Saving a favourite mark when leaving a published stage also reloads the favourites list as a side effect. That refresh belongs to whoever shows the list, so it happens once and when that screen needs it. Saving should only persist the mark.

Today FavoCheckInBack returns early unless the current stage is released and isFavo differs from usm.IsCurrentFovo. Otherwise it saves through StageDataSaveSystem.SaveFavo and updates IsCurrentFovo. When its flag is true it also calls LoadStageList_Favo with usm.FavoIDList. That ties a UI refresh to a persistence step. The list reloads only when the mark actually changed, and the timing follows the save rather than the screen. I'll drop the reload from this method and trim the doc comment. The reloading probably needs to move into the caller or the list screen, so the other call sites need a look so the favourites list is still refreshed after going back.

I'll keep the bool parameter, renamed isReload, so existing callers still compile. It no longer changes behaviour, and I'll check whether callers should drop it later. A test should confirm that a changed mark is saved exactly once. It should also confirm that an unchanged mark or an unreleased stage saves nothing, and that the favourites list shows the new state after returning.